Converting a Hebrew date to a Gregorian one gives the wrong day. In a leap year, months before Adar are pushed forward one month, and Adar I cannot be told apart from Adar II. In a common year, Tishrei through Shevat also land one month late. Wedding and birth dates typed in Hebrew therefore produce wrong Gregorian dates and wrong anniversary reminders. Every month, including Adar I, Adar II and plain Adar, should map to the right HebrewCalendar month in both leap and common years. A full day-month-year entry should also be recorded as a complete date.

The code takes NumMonth, where תשרי is 1 and every spelling of אדר is 6, and adds 5000 to the Gematria year. If cal.IsLeapYear is true, it always builds the date with NumMonth + 1, so a leap-year תשרי becomes חשוון. In a common year, months above 6 pass through unchanged, but the final else also adds one, so months 1 to 5 are shifted too. ניסן and later come out right in both common and leap years, and in a leap year the text "אדר א'" and "אדר ב'" both give month 7.

The fix is to shift by one only when the year is a leap year and the month is after אדר or the month text is exactly "אדר ב'". Every other case falls into the existing else chain. There I stop adding one for months below 6. I leave the NumMonth = 6 branch as it is; it probably yields month 6, which is correct for אדר א' and plain אדר in a leap year. I prefer this to a separate table of leap and common months because the branch structure is already there.

The full day-month-year parse also needs NumOfFunction set to 3. That value probably feeds the date-size marker the family form reports. The "אדר ב'" test compares text exactly, so I need to check what DateHebMonth holds after parsing. Tests should cover 4 Adar II and 5 Adar I 5784, a leap-year Tishrei date, a common-year month before Adar, and Adar I in a common year reported as an error. They should compare against HebrewCalendar in both directions.